The player's collision handlers cast the collided game object to Component just to read its tag. That cast does not compile, so the game will not build. Cloud, Enemy and MikuBullet contacts should still be recognised by tag exactly as before.

In the collision enter and exit handlers of PlayerControl, every tag check is written as ((Component) collision.gameObject).tag. A GameObject is not a Component, and neither type derives from the other, so the compiler rejects that cast. The fix is to read the tag from the game object itself. The new scene setup already sets tags on GameObjects directly (for example "Cloud", "Enemy" and "MikuBullet" prefabs created through `g.tag`), so `collision.gameObject.tag` is the property that holds them. I could fetch a component first and read its tag. That would do the same job in a longer way, so I use the direct property.

The logic stays as it is. The cloud check on entry plays hitSound and sets hit, and the cloud check on exit clears hit. Both are still skipped while invisible. The Enemy/MikuBullet check still runs whatever the invisible state. A test should pin down three things. A Cloud contact sets hit only when the player is not invisible. Leaving a Cloud clears it. An Enemy or MikuBullet contact still reaches the enemy-hit branch even while invisible. I still need to look through other scripts for the same cast.